In the routine that posts cost-centre totals, the local DataTable that collects GROSS and VAT per COSTID is called `dblressdatatable`. The name is unclear. It says nothing about what the table holds, and its `dbl` prefix suggests a double rather than a table. Anyone reading or changing the posting logic has to trace the code to learn that this is the per-cost-centre accumulator. The variable needs a name that describes its contents, in line with the naming clean-up going on elsewhere in the codebase. Behaviour must stay exactly the same.

At present the method builds a DataTable named `dblressdatatable` with three columns: COSTID as Int32, and GROSS and VAT as Double. For each source row with a non-zero `dblGross`, it calls `GetDataIndex` to find an existing row for `intCost`. If none is found, it adds a new row. Otherwise it adds the gross and VAT onto the stored values, converting them through `ToString` and `Convert.ToDouble`. It then loops over the accumulated rows to set parameters and call `ExecuteNonQuery` on `objSQlComm`, disposes the table and returns true. The logic itself is fine. The trouble is the name, which is opaque and carries a prefix that suggests a double.

I'm renaming it to `dblCostCentreTotalsDataTable`. That says it holds the totals per cost centre, and it matches `dblJobDataTable`, which appears elsewhere in the codebase. I'm keeping the `dbl` prefix rather than dropping it. It's arguably still misleading for a table, but it matches that existing convention. I'm also leaving the loop variable `dblDataRow` alone, since renaming it goes beyond this clean-up. I'm not touching the `ToString`/`Convert.ToDouble` round-trip or the ordering either. Changing how the sums are computed would bring in behavioural risk that a rename shouldn't carry.

The rename has to reach every use: the declaration, the three column additions, the `GetDataIndex` call, the `Rows.Add`, both accumulation assignments, the `foreach` source and the final `Dispose`. If one is missed, the build fails. That is the main thing to check, since C# will catch any stray reference. The variable is local, so nothing outside the method depends on it. The same clean-up is being applied in other files, for example `dtIndex` becomes `intIndex` and `dblTempword` becomes `dblThisAllocRemaining`, so I'm keeping the style consistent with those.

No behaviour changes, so tests should confirm the output is identical rather than add new cases. A useful check is that two rows on the same cost centre, say gross 60 and 40, still produce a single posting of 100 with summed VAT. A row with zero gross should still be skipped. The column types of the accumulated table should be unchanged.